Logging calls across the codebase still go through the obscurely named `obveLia` singleton, including the CSS rule-replacement warnings. Every logging call site, in the CSS code and elsewhere, should use the standard `otLogger` instance. That keeps logging consistent, discoverable and readable for maintainers.

In the CSS rule handling, replacing an existing rule that has properties (`GetNumberOfProperties() > 0`) logs two warnings through `obveLia.Instance().LogWarning`. One warning names the rule being replaced and the other names the new rule. The name `obveLia` is unclear and does not fit the `ot`-prefixed naming used elsewhere, such as `otStringExtensions`. The same calls appear in the library, device, messages and SQL code, so this is a codebase-wide rename of the logger's call sites to `otLogger.Instance()`. It is not a change to logging behaviour.

I keep the messages, the condition, the `PrintF` formatting and the surrounding `mRuleDict.RemoveValueForKey` logic exactly as they are. Only the receiver changes. I will still check that `otLogger` exposes the same `LogWarning`, `LogInfo`, `LogDebug`, `LogError` and `LogException` overloads, including the ones that take a category string. Any test only needs to confirm that the warnings are still emitted when a rule with properties is replaced, and not emitted when it has none.